A Mover only walks in a direction where a raycast finds a wall. Where nothing lies ahead, for example past the map's edge, it stays stuck, or it uses a distance left over from an earlier frame. A direction with no obstacle should count as open, so movers can walk freely there.

Each frame Update raycasts left, right, up and down and writes the hit distance into distanceToLeft, distanceToRight, distanceToUp and distanceToDown. The fields are only written when a raycast hits. So a direction with no wall keeps its old value: 0 from initialization, which blocks it, or whatever an earlier hit left behind. A mover at open space, like one placed well off the map, can therefore never step that way. The cause is that a missing hit never clears the field. I'd rather not add an else branch to every raycast. It's simpler to reset all four to float.PositiveInfinity at the top of Update, before the raycasts run. Then "no hit" means unbounded distance, which any distance-versus-step comparison should probably treat as open. That still needs a check where the distances are consumed. The doc comment needs to describe the new per-frame meaning.

A test should create a walker with its own input axes at a place with no walls. It should hold vertical input for a set time and assert the walker ends at the expected y, proving that an open direction no longer blocks movement.